Each color picker in the formatting panels (color-scale criteria, font color, data bars, sheet tab color) reads its chosen color with a method-call form of Outline. The color pickers now expose Outline as a property, so these panels need to read it that way. Without that, they no longer build against the picker. The panels themselves should keep working as they do now.

In PanelCFColorScaleCriterion the change handler builds a CriterionCommand. When the sender is colorPickerFormatColor, it passes colorPickerFormatColor.Outline() into __nd3d5aef8d9089b9a45e08a37. The same call form shows up in FormatBinding for the font picker, in WorksheetOptionsPanel for tab color, and in DataBarPanel for its four pickers. Outline is probably now a property on the picker, so I switch each of these to plain property access. That is a better fix than adding a method shim back. The semantics stay the same and only the access syntax changes.

Alongside this, I'm making this panel class partial, as in the sibling panels, since they likely now get a separately generated part. Other call sites that use Outline() still need a look. For testing, a test should check that choosing a color in each picker still produces a command carrying that color, and that the textbox and value-type branches behave as before.